The test helper that walks the player to a target plans ground routes through cells lying directly above a height. Those cells look open in the map data, but the height's wall collider also covers them, so the player gets stuck there. Routes should avoid such cells so that tests can walk anywhere without hand-placed detour waypoints.

The pathfinder runs a breadth-first search over the four neighbours of each cell. It accepts a neighbour if it is new, exists in the map and IsAccessible(). On the ground it also needs !HasHeight(); on a height it needs IsHeight(). Nothing checks what sits under a ground cell. A height's wall collider reaches into the ground row just above it, so a route can run along that row and the player runs into the wall. One test works around this with a manual WalkTo waypoint around the north of the height, and its comment says the collider takes the row above.

I'll add a small check that looks at the cell one step down (cell + Vector3Int.down) and rejects a ground cell when that cell HasHeight(). It applies only when not onHeight, so routes on top of a height behave as before. A cell with no data below passes. Widening the height check to every neighbour would be wrong, because only the row above is covered. Once this is in place, the test's detour waypoint can go. ReachTheSecondZone should then reach the exit using WalkUpTo alone.